When several elements (annexed items, videos, text) are selected on the designer canvas and dragged together, they do not move as a group. One element jumps too far and the rest stay where they were. The M_ItemMove notification also reports the same element's ID several times with different coordinates, so anything listening gets positions that don't match the canvas. Each selected element should move by the drag offset from its own position, and M_ItemMove should report each element's own ID with its new left and top. This applies to all three element kinds.

In each of the three drag branches (annexed designer items, video items, text items), the handler computes a rotated offset (wdPoint, wdPoints, wpPoints). It then adds that offset to the element's InkCanvas left and top. The per-element variables designer, videoMove and textMove are already used for Width and Height in the right/bottom checks, which suggests they are the elements being iterated, probably over the current selection. The position reads and writes, though, go through designerItem, videoItem and textItem. These look like a single element tied to the drag itself, not the one in the current pass.

That mismatch is the cause. For every selected element, the code reads the left and top of the same fixed item, adds the offset and writes it back to that same item. With N elements selected, that item moves N times the offset and the others never move. The M_ItemMove callback is called once per pass with designerItem.ID, videoItem.ID or textItem.ID. Listeners therefore see one ID repeated with a series of stepped coordinates, none of which belong to the other elements. The bounds check is inconsistent too: it takes the position from one element and the size from another.

The fix is to read and write position through the element of the current pass, and to report that element's ID. In the annexed branch, that means using designer in GetLeft, SetLeft, GetTop, SetTop and the M_ItemMove ID. The video and text branches get the same change with videoMove and textMove. In those two branches, SetLeft and SetTop currently recompute GetLeft plus the offset instead of reusing newMoveLefts, newMoveTops, newMoveLeftss and newMoveTopsy. I'll write the already-computed values so that the stored position and the reported position come from the same number. The annexed branch already does this. I considered keeping the fixed item and adding a separate pass for the other selected elements. That would just duplicate the loop body, and the loop variable is already the right target.

For edge cases: with a single selection, the loop element and the fixed item are probably the same object, so single drags behave as before. That is likely why the bug only shows with groups. With mixed selections, each branch handles its own element kind, and each must now use its own loop variable. The video and text IDs go through ToString() while the annexed ID is passed directly; I'll keep both forms as they are. The right/bottom check now uses position and size from the same element, so the comparison against designerCanvasWidthMax and designerCanvasHeightMax is at least coherent per element.

Nothing outside these branches needs to change for the move itself. I still want to look at how designerItem, videoItem and textItem are assigned elsewhere in the handler. If they are used for anything after the loop, such as selection focus or undo, that code should keep referring to the dragged element. The InvalidateMeasure call after each branch stays as it is, so the canvas extent follows the moved elements.

A test should select two or three elements of each kind at distinct positions, apply one drag delta, and check that each element's InkCanvas left and top changed by exactly that delta from its own start. It should also check that the originally dragged element moved once, not once per selected element. A recording M_ItemMove handler should receive one call per element, each with that element's own ID, the correct type code and the coordinates actually stored on the canvas. A single-selection drag should give the same result as before.